When a championship has unsaved changes and the user answers "Yes" to the save prompt before closing the window, starting a new championship, opening another file or doing a similar action, the app calls the save routine and then carries on even if the save did not happen. If the user cancels the save dialog or the save fails, the pending changes are lost anyway. The action should go ahead only once the data really is saved. Separately, typing a number too large for an integer into the points grid or the fastest lap, pole position or highest climber boxes should show the usual "must be an integer" message instead of failing.

Each guarded action asks whether to save unsaved changes and, on DialogResult.Yes, calls SaveChampionship() and then breaks out of the switch into the rest of the action. In the form-closing handler that means the form closes. In the other places it means the current championship is replaced or reset. SaveChampionship() gives nothing back, so the caller can't tell whether the user cancelled the file dialog or the write failed. The one signal I can use without changing its signature is championship.Updated. Saving presumably clears it, so if it is still true afterwards the data did not reach disk. The save routine's handling of Updated still needs a look to confirm that.

So in the closing handler I set e.Cancel = championship.Updated right after saving, which keeps the form open when nothing was saved. In the other three Yes branches I return immediately if Updated is still true, which abandons the action and leaves the existing championship in place. I'd rather read the existing flag than have SaveChampionship return a bool. That would touch every caller and split the truth between two places, when Updated already means unsaved. The No and Cancel branches stay as they are.

The points inputs use Convert.ToInt32 and catch only FormatException. A numeric string beyond Int32 range throws OverflowException, which escapes the handler. I'll use an exception filter that catches both types, so the existing message and the reset of the cell or text box to the stored value also cover overflow, without catching anything wider. Tests should check that cancelling the save dialog after choosing Yes keeps the form open and the championship unchanged, that a successful save lets the action go ahead, and that a value like 99999999999 in each field shows the integer message and restores the previous value.